The debug networking scripts are hard to read. In the network controller debug component, every member access carries a redundant `this.` or `base.` prefix. The float parsing of the spawn position spells out `System.Globalization.CultureInfo.InvariantCulture` in full each time. The neighbouring debug scripts have the same clutter, plus meaningless local names such as `num`, `zero` and `vector`. I want these scripts cleaned up to read like normal hand-written Unity C# so they are easier to maintain. Behaviour must not change: the same objects are spawned at the same positions, and the GUI fields, buttons and network calls stay the same.

Right now NetworkControllerDebug sets m_isConnected and calls Network.Instantiate in both OnServerInitialized and OnConnectedToServer. The position comes from float.Parse of m_posX and m_posZ with the invariant culture, using y of 0 and base.transform.rotation. OnGUI returns early once connected. Otherwise it draws four text fields and two buttons that call Network.InitializeServer or Network.Connect, each with int.Parse(m_port). Nothing here is broken. The problem is noise: `this.` on every field, `base.transform` where `transform` already resolves, and the fully qualified CultureInfo written out four times.

My plan is purely cosmetic. I'll add a `using System.Globalization;` directive so `CultureInfo.InvariantCulture` can be written short. I'll drop the `this.` and `base.` qualifiers everywhere in the file. Dropping `base.` is safe only because nothing in this class declares its own `transform` or hides a base member. If it did, the unqualified name would bind differently. That is worth a quick check on CmnBase too, to make sure it doesn't expose a different `transform` than the usual component one. I'll keep the invariant culture argument on float.Parse deliberately. Removing it would make position parsing depend on the machine's locale, which is a real behaviour change and not a cleanup. I'll leave int.Parse for the port exactly as it is, with no culture argument, because changing it isn't part of this cleanup.

The same treatment goes across the sibling debug scripts. In LaunchDebug, the now-unused `using System;` can go. With it gone, `UnityEngine.Object.Instantiate<GameObject>` can become plain `Instantiate`, since the class is a MonoBehaviour. The locals `gameObject` and `safeComponent` become `goBullet` and `bullet`, which also stops the local from shadowing the inherited `gameObject` property. In DebugInputMoveRot, the Vector3 built field by field with zero x and y collapses into a direct Translate call with the same three values. NetworkPlayerDebug gets clearer local names (`move`, `MOVE_SPEED`, `hp`), and its serialization order stays unchanged. Other debug scripts probably deserve the same pass and still need a look.

There's no logic to test beyond confirming equivalence. The project must still compile. With an input such as "1.5" in the position fields, the spawned prefab must land at x 1.5, z as entered, y 0, with the same group argument of 1, including on a machine that uses a comma decimal separator. Host and Connect should still use the typed port.